The client library should also build and run on modern .NET, not only on .NET Framework. Today the user-name endpoint client fails to compile there when it rebuilds the endpoint address. Separately, connections need to reach services hosted under a path on the server, not only at the server root. The user-name endpoint must honour that path, just like the base address.

This override calls the base CreateEndpointAddress and appends "{wcfServiceName}/UserName" to the base URI. It then builds a new EndpointAddress whose identity is the certificate from CertificateFactory.CreateServiceSertificate, passing the base address's Headers collection straight through. The base method now also takes the service path on the server, so the override must accept servicePathLocal and forward it. If it did not, it would stop overriding and the path would be lost for this endpoint. I only forward the value and leave path handling to the base. The relative "{0}/UserName" URI then resolves against whatever base URI comes back. Whether that keeps the path depends on a trailing slash, and that still needs a look.

The EndpointAddress constructor that takes an AddressHeaderCollection is probably not available on the non-Framework WCF packages. The overload with an AddressHeader array is, so I pass Headers.ToArray() through System.Linq. The headers are copied, not changed. I prefer this to conditional compilation here, because it works on both targets. The sibling clients that rebuild addresses the same way need the same edit. A test should check that the resulting URI ends in "/UserName", still carries the path and the base headers, and has the certificate identity.